Several test classes build the same game pieces by hand, such as a floating crocodile with its body, collider and dummy, and each one clears leftover static state like the current music area itself. The copies can drift apart, so pieces and resets should come from one place.

Right now the crocodile-cage test builds a "Crocodile" object at each cage's position. It adds a Rigidbody, a BoxCollider, FloatingObject and Crocodile, with its dummy set to a "Dummy" child. Other test classes build their own crocodiles and boats in the same way. The music test also sets MusicArea.currentMusicArea to null before it runs, so the previous test's area does not leak into it. I want World to own this setup. The cage test will call World.Crocodile with the cage position. That builder has to produce exactly what the inline code did, because IsCrocCaught and the accumulating sound parameters depend on the floating body and its collider.

The manual reset of currentMusicArea should go. The Menu builder is also dropping its reflection reset of lastPauseTime, which suggests static state is now cleared between tests in one shared place. I still need to confirm that this reset really covers currentMusicArea. If it does not, the music test will depend on the order the tests run in. The existing tests should pin this down: each cage must still report a catch after 0.5 seconds, with the parameter keys growing one per cage.